The QR/TLV encoding method builds five tags and then stores their concatenation in a throwaway local before returning it. The result is unchanged, but the extra variable adds noise. The method should return the encoded value directly, in line with a matching tidy-up elsewhere in the library.

Right now the method builds Tag3, Tag4 and Tag5 with CreateTagHex. Tag3 is the date converted to UTC when its Kind is Local, formatted with the invariant culture. Tag4 and Tag5 are Total and VAT formatted as "F2". The method joins them with Tag1 and Tag2 into a local named f, then returns ConvertHexToBase64String(f). That local is used once and its name says nothing, so I'll pass the concatenation straight into ConvertHexToBase64String. The order Tag1 through Tag5 stays the same, and the surrounding try/catch stays as it is.

This is purely a refactor, so the output has to be identical. There are no new edge cases. The same thing is happening in the HTTP sender, where the link and result locals get inlined too. A test comparing the Base64 output for a fixed seller, date, total and VAT should pass without changes. It's worth including a Local-kind date so the UTC conversion is covered.